The static wrappers around the FLK DLL calls (FLKFileSend, FLKFileRecv, FLKClose, FLKReadStatus, FLKIdle, FLKCmdRecv, FLKGetSysInfo, FLKBeep and the rest) each start their result variable with a bare literal 0. That number means "success" only by convention, so a reader has to know the status-code table to see what the default is. Please make every one of these defaults say plainly that it is the library's named success status, so the intent is obvious and stays tied to the status codes the rest of the code already compares against.

Every wrapper in this class has the same shape. It declares `int func = 0;`, sometimes allocates a `ByteBuf` sized from the struct's `length`, then calls the matching `dllApi` function inside a try block and assigns its result to `func`. The literal 0 is there because the FLK status convention treats 0 as "no error", but nothing at the declaration says that. Anyone checking what these methods return when the DLL call never completes has to cross-reference the status codes by hand.

The `Def` class probably already holds an `FLK_OK` constant next to the other FLK return codes, and callers probably compare results against it. Before I switch anything over, I want to confirm that `Def.FLK_OK` exists, is a compile-time constant, and equals 0. If it is 0, using the name is a readability change only and behaviour stays identical. If it were anything else, this would quietly change what the wrappers return, and I would need to treat it as a behaviour change instead.

I'm choosing the named constant over two other options. One is a single shared field or a helper that builds the try/call/catch scaffold for all wrappers. That would be a much bigger refactor across methods whose parameter marshalling differs: some pass strings, some pass `ref endKind`, some pass `IntPtr.Zero`, and some fill byte buffers. The other is to leave `func` unassigned and rely on the try block. That won't compile if the catch path or code after it reads `func`. Naming the initial value is the smallest edit that makes the intent readable.

The catch blocks need a careful look, because that is where the initial value matters. If a catch leaves `func` unchanged, an exception from the DLL call comes back to the caller as whatever `func` started with. The new name makes that visible at the declaration, but it doesn't decide whether reporting success on an exception is right. That question is outside this change, so I'll note it rather than alter it here. The buffer-based wrappers (FLKReadErrStat, FLKReadStatus, FLKMakeDir, FLKGetFileInfoEx, FLKSetFileInfoEx, FLKDateTime, FLKGetDiskInfo, FLKGetSysInfo) allocate `ByteBuf` before the try, and that allocation is unaffected.

The edit has to be consistent. Every wrapper in the class that starts with `func = 0` should get the same treatment, including both overloads of FLKIdle and FLKCmdRecv. Otherwise the file ends up with a mix of literal and named defaults, which is worse than either on its own. There may be wrappers between FLKDateTime and FLKGetDiskInfo, or outside the regions I'm editing, that follow the same pattern, so I'll scan the whole class for any remaining `int func = 0`. No callers need to change, since the signatures and return types stay the same.

For tests, the main thing to pin down is that `Def.FLK_OK` equals 0, so the wrappers keep returning exactly what they did before. A simple assertion on the constant covers that. If the DLL interface can be stubbed, a test per wrapper family can check two things. First, the DLL's return value is passed through unchanged on a normal call. Second, when the stubbed call throws, the wrapper returns whatever the catch path produces, which records current behaviour explicitly rather than assuming it.